Starting a recording in some run modes fails with a ClientStateInvalid error, or leaves the client reporting REPLY when it should be RUNNING. Only SingleSync should expect the targets to answer with REPLY after SetRecordMode. Only TriggeredSingleShot should end in REPLY on the server side. Every other mode should expect RUNNING and end in it, so recordings start reliably.

Right now the multi-target client picks SingleSync handling with a bit-mask test: (runMode & RunMode.SingleSync) == RunMode.SingleSync. That choice drives two things. One is the state each target must reach after SetRecordMode, and a mismatch throws ScopeClientException. The other is the final this.State. The mask test is only correct if SingleSync's bits appear in no other RunMode value. RunMode probably holds plain enumerated values rather than independent flags. If so, another mode whose value contains SingleSync's bits gets treated as SingleSync, and its targets, which report RUNNING, fail the check. The server-side client has the same pattern with TriggeredSingleShot, both in requestedServerState and in its final State. That matters more there, because OnStatusNotification only signals when the incoming state equals requestedServerState, so a wrong expectation can leave the wait hanging.

The fix is exact equality against the single mode in all five places. I keep a mask only if RunMode is really meant to combine flags, and I still need to check the enum's declaration to confirm it isn't. The check mixes the RunMode property and the runMode field. I leave that as it is but should confirm both return the same value. A test should cover each RunMode value and check the expected state: REPLY only for SingleSync or TriggeredSingleShot, RUNNING for every other value.